The encrypt/decrypt helper class is harder to read than it should be. Both `Encrypt` and `Decrypt` pass the same raw CRC polynomial and seed literals to `CrcGenerator.Compute`. Those duplicated magic numbers could drift apart, and a drift would silently break round-tripping. `Encrypt` also stores its key in a variable named for decryption. `GetKeyHash` calls the password's byte array `num`, which hides what it holds.

Please tidy this up so the code says what it means. The bytes produced and accepted must stay exactly the same, so existing encrypted data still decrypts.

Right now `Encrypt` computes a CRC over the plain data with `crcGenerator.Compute(0xEDB88320, 0xFFFFFFFF, plainData)` and appends it after the length. `Decrypt` recomputes it with `Compute(0xEDB88320u, 0xFFFFFFFF, plainData)` and throws a `CryptographicException` on mismatch. The two call sites spell the polynomial slightly differently, one with a `u` suffix and one without. Nothing ties them together except that someone typed the same digits twice.

I want both sides to call the single-argument `Compute(plainData)`. That removes the duplication and puts the choice of polynomial and seed inside `CrcGenerator`, where it belongs. The catch is that this only preserves behaviour if that overload really uses 0xEDB88320 and an initial value of 0xFFFFFFFF, and applies the same final step as the three-argument form. I still need to open `CrcGenerator` and confirm it, since nothing else in the project is changing alongside this. If the defaults differed, every previously encrypted blob would fail the CRC check on decrypt. I prefer this to pulling the literals into local constants in this class, because the generator is the natural owner of its own parameters.

The renames carry no behavioural risk but fix real confusion. In `Encrypt`, `keyForDecrypt` becomes `keyForEncrypt`, because that is what it is used for in the call to `EncryptToBytes`. In `GetKeyHash`, `num` becomes `passwordBytes` throughout the loop. That covers the length checks and both indexed reads, so no stale reference to the old name can remain. I am leaving the loop's arithmetic, the 1251 encoding and the "IV_PLACE" IV untouched.

For testing, the key thing to pin down is compatibility. A round-trip test proves `Encrypt` and `Decrypt` still agree with each other, but it would pass even if both sides changed CRC in lockstep. So I also want a fixed-vector test: a known input and password encrypted before this change should yield the same bytes afterward. Alternatively, a test can assert that `Compute(data)` equals `Compute(0xEDB88320, 0xFFFFFFFF, data)` for a few inputs, including an empty array.